Clean up the GUI and firing code in TurretPosition. It has leftover temporaries that do nothing: a local copy of the guiSkin reference in OnGUI, and a Transform that FireRocket assigns from Instantiate but never reads. These clutter the code and likely trigger unused-variable warnings. The cleanup should leave behaviour exactly the same: the same fire button, the same ammo label style and size, and the same rocket spawn.

In OnGUI, the code copies guiSkin into a local guiskin. It then sets customStyles[1].fontSize to Screen.height / 45 through that local and later passes the same style to the ammo GUI.Label. GUISkin is a reference type, so the local is only an alias. Writing through guiSkin directly changes the same object, and the label gets the same style. In FireRocket, a Transform named go is set to null and then assigned the cast result of Instantiate(bullet, ...). Nothing reads it afterward. The muzzle effect is found through a scene object, not through go. I can drop the variable and the cast and call Instantiate on its own.

One small difference is that the old cast to Transform would have thrown if Instantiate returned something that isn't a Transform. I'm treating that as incidental, not as behaviour to keep, since the result was never used. The rocket count, the spawn position and rotation, and the label layout all stay as they are. The same kind of cleanup fits GunScript's OnGUI alias, GameControllerScript's width/height temporaries, and the unused Border locals in the fuel and health bars. A check should confirm that the ammo label still scales with screen height and that firing still decrements cannonRocket and spawns the bullet.